The upgrade panel and battle scene look items up and draw them through several near-duplicate method names, such as the lettered item-lookup variants and separate status-drawing methods. These names say nothing about how the calls differ, and they make the code hard to follow. Each operation should have one clear name, used the same way everywhere. Behaviour must stay the same.

In this panel, each tile entry whose Kind equals 4 has a status graphic drawn through DrawMeter. The slot-pairing logic finds the live item in TileList through FindItemByKindD, passing the kind of ItemSlots[0] cast to sbyte and the ItemId2 of ItemSlots[1]. The sibling code reaches the same kind-and-id lookup through FindItemByKindA and FindItemByKindB. It also draws the slot status through DrawSlotBackground, where this file uses DrawMeter. The lettered names look interchangeable, and I expect they collapse into one FindItemByKind. I still need to confirm that their bodies really match, so that merging them changes no lookup result. The same goes for DrawMeter and DrawSlotBackground folding into DrawStatus.

I am renaming at the call sites instead of keeping thin forwarding wrappers. Wrappers are part of this problem: BattleScene2 still carries aliases like UpdateBattlePhase and QueueAnimation, and those go too. Its callers switch to UpdateDefensePhase, UpdateCooldownPhase and QueueDrawCommand. Arguments and surrounding conditions stay the same: the Kind == 4 check, the null checks on both slots, and the Mode 85 or 58 branch that requires Phase 3. Any remaining callers elsewhere need a search. A test should pin down that the lookup returns the matching live item for a known kind and id, and returns null when the item is no longer listed.